Setting a source module's power fails or sends the wrong value when the application runs under a culture that writes decimals with a comma, such as German. Relative and absolute power values go into the SCPI command in the user's local format, so 22.5 can reach the mainframe as "22,5", which an instrument does not read as 22.5. The set power then does not match what the user asked for, or the command is rejected. Both power settings should send numbers the instrument understands, whatever the operating system's regional settings are.

Both power setters build one query line: set the power, wait on *OPC, then read the power back. For example, ":SOURce2:POWer1 50;*OPC;:SOURce2:POWer1?" for relative power, and the same sequence against the ABSolute node. The value is joined into the string with plain concatenation, so it goes through the current culture's formatting. Under de-DE a fractional absolute power becomes "22,5". SCPI expects '.', so the instrument either rejects the command or takes the wrong number. The relative path is probably less exposed when its value is whole, but concatenation still leaves its format to the culture.

The smallest fix is to format the value explicitly at the point where each command is built, calling power.ToString with CultureInfo.InvariantCulture in both setters. I considered forcing a culture on the thread or around the whole device. That would hide the dependency, could leak into user-facing formatting, and would not protect callers that run on other threads. Formatting at the call site keeps the SCPI text fixed and leaves everything else as it is. I will extend the existing comments to say why the invariant culture is used.

The readback side still needs a look. The relative path parses its reply with NumberStyles.Integer, and for the absolute path only the format of the reply is checked. I should confirm that those parses also pass an invariant provider, because otherwise "22.5" could be read as 225 under de-DE. Other modules that write numbers into SCPI commands, such as attenuation, probably have the same problem and are worth checking. A test should switch CurrentCulture to de-DE, set a relative power of 40 and an absolute power of 22.5 on a source, and assert that both read back unchanged, then restore the original culture.